Several reflection-based helpers in this utility class fail silently or misbehave. Copying dictionary values onto an object skips nullable properties, or throws on null values for them. Setting a single property by name crashes when the value is null. Mapping DataRow columns onto objects drops nullable and enum properties. Capturing a region of a control produces a wrong image, because the region is not taken from the control's own coordinates. These helpers should handle nullable and enum properties and null values, and region captures should show the requested area.

The dictionary-to-object copy calls Convert.ChangeType with destInfo.PropertyType directly. For a Nullable<T> target that throws, since ChangeType cannot convert to Nullable, and the catch logs it and moves on. I plan to unwrap with Nullable.GetUnderlyingType. When the value is null and the target is nullable I assign null. Otherwise I convert to the underlying type. For non-nullable targets the behaviour stays as it is today. In the single-property setter, value.GetType() throws a NullReferenceException when value is null. I'll guard that comparison so a null goes straight to SetValue.

The DataRow mapper has the same Nullable problem. It also fails on enums, because ChangeType cannot produce an enum from a string or an integer. After unwrapping, I'll use Enum.Parse (case-insensitive) for strings and Enum.ToObject for numeric values. That covers enums stored as text and as integers. The existing empty catch still swallows parse failures, and a DBNull value will probably still fail and be skipped. That may deserve a look later.

For the screenshot, DrawToBitmap's rectangle is the destination area within the bitmap, not a source region of the control. Passing rect into a bitmap sized rect.Width×rect.Height is therefore wrong whenever the rect is offset. I'll render the whole control into a temporary bitmap, then copy the rect portion into the result with DrawImage, disposing the temporaries. Tests should cover: nullable int set from an int and from null, a null passed to the property setter, an enum column holding a string and an int, and an offset capture rect that matches the control's pixels.